When I open a file that lives in a different folder from the one I last saved to, Save writes it into that earlier folder and not back to where the file came from. The open file's own location is left untouched. Save should overwrite the file that was opened.

The open path records the file's name with Path.GetFileName(filepath) after its checks pass, but it never updates the stored directory. Save probably combines directory and filename, so it goes to whatever folder the last save set. Opening a file with the same name from another folder is the worst case. The save lands silently on the earlier file and leaves the opened one as it was. The fix is to set directory from Path.GetDirectoryName(filepath) next to filename. That keeps the two in step on every successful open. Tracking a full path in Save instead would mean reworking every place that reads the pair. Other callers of that field still need a look.

The test should copy the already-saved file into a fresh temp folder under the same name, saved.xls. It then opens the copy, answering No to the prompt, edits the tank temperature to 60 and saves. It asserts that the original file's bytes are unchanged and that the copy's bytes differ.